The generated Ifc4x3Add2 schema classes still refer to Entry and DataEntry through the Obtevia namespace, even though these types are core IFC data primitives. The generated model code should refer to them as types of the NotIfc library itself. That keeps the schema layer coherent and stops it naming another library for its basic value-holder types. Behaviour must stay exactly the same.

IfcParameterizedProfileDef currently declares its Position field as global::Obtevia.Entry<global::NotIfc.IfcId>. Its protected constructor takes profileType_1, profileName_2 and position_3 as Obtevia.Entry values. ReferencedIfcIds tests Position.Data against global::Obtevia.DataEntry.Value before it yields the id. The same pattern runs through the other generated classes. IfcPath declares EdgeList, its constructors and Spawn with Obtevia.Entry. The parse code in IfcBeam and IfcBeamType builds fallback entries with Obtevia.DataEntry.Null when a field cannot be parsed. The fix is a plain requalification to global::NotIfc.Entry and global::NotIfc.DataEntry. There is no logic change, and the null, value and IsNull checks keep their meaning.

Because this file is one of many generated ones, I have to change every generated class together. Otherwise base and derived constructors would disagree on parameter types; for example, the base call passes profileType_1 and profileName_2 up. Obtevia.Messages.Handle keeps its current namespace, since only Entry and DataEntry move. The generator templates probably need the same edit so a regenerate does not undo it, and that still needs a look. A test should round-trip a profile with a set Position and with an unset one. It should check that ReferencedIfcIds yields the id only when Data is Value and the id is non-null.